Several test classes each carry the same block of code to build the builder's scene the way the start does it: find the solution root, load Start.exe, fetch its Build method and Scene rows, register the scene under a name and load it. The copies drift and clutter the tests. We want one shared way to load that scene by name.

Today BuilderSceneTests.Build, like TutorialFeelersTests, TutorialFeelerMissionsTests and TutorialPlacingTests, walks up from the AppDomain base directory until it finds Studio.sln. It then loads start/bin/Debug/net48/Start.exe and reflects the non-public static Program.Build and Program.Scene. It registers a delegate that invokes Build on those rows, calls SceneManager.LoadScene and PlayerLoopHost.LoadRequestedScene. Only the scene name differs between the copies. I'll move this into a static helper next to the existing TestWindows helper and have each test call it with its own name.

I'm choosing a plain static helper over a shared fixture base class. TutorialFeelersTests runs the load inside domain.DoCallBack in a separate application domain, so the helper has to act on whichever domain calls it and keep no state of its own. In the helper I'll fully qualify the types so that file needs no extra usings. In this file I can drop the SceneManagement using. Everything after the load, such as Frames(30) and newEmptyModel, stays as it is. The existing tests already pin the behaviour: they should pass unchanged.